Deleting an ACL and reevaluating documents both fail at the database. The check for other folders under the same parent that still use another ACL builds an invalid query: the schema name lands where the table should be, and the arguments do not line up with the placeholders. Document reevaluation after an ACL change also errors when it calls its stored procedure. Both operations should run cleanly.

In the delete check, FormatCommandText gets NorneniaDbSchema, currentInClause and parameterName, but the template only uses {0} and {1}. That makes the schema fill both the odd column prefix "OtherFolders.{0}.ACLId" and the FROM target. currentInClause ends up as the ChildFolders column, and parameterName is never used. I remove the schema from the call and select plain OtherFolders.ACLId. Now currentInClause fills {0} and parameterName fills {1}, matching the order the caller already passes. I keep the edit to the argument alignment and the bad column prefix. The rest of the statement, including the parenthesised subquery, probably still needs a look against the real schema. A test should run this path with a sibling folder on a different ACL, confirm the generated SQL parses, and check that a non-null ACLId is returned.

The reevaluation call sets CommandType.StoredProcedure but puts "exec" in front of the procedure name. With StoredProcedure the provider expects only the owner-qualified name and adds the parameters itself, so the "exec" probably makes the call fail. I drop the prefix and leave the command type and the id parameter as they are. I don't switch to CommandType.Text, because then the parameter would have to be written into the statement. A test should invoke NorneniaReevaluateDocuments_<prefix>_ByUri through this path and assert that it executes without error.